Users fetched through UserManager's GetByExpression lose their API token: the stored value is never copied onto the returned user, so callers see it empty. The lookup should carry the token like the other columns, so code relying on it can authenticate.

The mapping in UserManager copies columns from the query result onto MyUser one by one: receives_newsletter, receives_notifications, uuid, compteur, send_at, image, and so on. api_token is not among them, so whatever is in the database never reaches the returned object. The cause is a missing assignment, not anything in the query. So I add MyUser.api_token = k.api_token next to uuid, matching the existing field-by-field style, rather than reworking the mapping into something generic.

The existing test, UserManager_GetByExpression_answers_the_user_with_dashes_for_empty_fields, inserts a row and checks sexe, is_verified and compteur. I extend its insert with an api_token value built from the test tag, so it is unique per run, and assert that it comes back equal. I keep the check that looking up id -1 still yields an id of 0. Any other manager that builds users from rows probably needs the same look.